When I search customers by a primary contact's name, the list comes up empty but the "No results" message is hidden too, so the screen looks broken. Searching should find customers by primary contact as well as by company name and account code.

The customer search handler sets lvCustomers.ItemsSource by filtering GetCustomer_Local() on CompanyName or AccCode containing the lowercased search text. The check that follows, which decides whether to show NoResults, tests a wider condition that also includes PrimaryContact. When the text matches only a primary contact, the check finds a hit and keeps "No results" hidden, but the list shows nothing. The existing comment already describes this mismatch.

There are two ways to make them agree: drop PrimaryContact from the check, or add it to the filter. Searching by contact is useful, so I add PrimaryContact to the ItemsSource filter so both conditions are identical, and I rewrite the comment to say they match. Like the other fields, PrimaryContact gets ToLower() called on it, so a null contact would probably throw. I should check whether that field can be null locally. A test should search for text that matches only a primary contact and confirm the row appears with "No results" hidden.